Tapping the status bar does nothing today, though it should scroll the page currently shown back to its top. Also, each StatusBar that wakes hooks the tap again, so once this works a single tap would act several times. One tap should mean one scroll.

Right now every StatusBar's Awake builds a new OnTapStatusBarEvent around _OnTap, stores it in the static OnTap field and adds it to EventManager's onTapStatusBarEventHandler. The handler is static and the subscription is repeated for every instance, so with several StatusBar objects one tap fires _OnTap once per instance. This goes unnoticed only because _OnTap is empty. I want the handler to do real work, so the duplicate subscription has to go first.

I'll treat a null OnTap as the sign that nobody has subscribed yet. This matches the IsStarted guard the native status bar already uses. Unsubscribing in OnDestroy would also work, but the handler is static and does not depend on any instance, so subscribing once is simpler. In _OnTap I'll call ScrollToTop on Navigator.top, and skip the call when no page is on top. A test should wake two StatusBars, raise one tap, and check that the top page scrolls exactly once. It should also check that a tap with no top page does nothing and does not throw.